The helper that finds a free loopback port lives on the UpdateServer test fixture, although other tests, such as the update-check test with no server, need a free port as well. It should live in one shared place where any test that needs an unused local port can use it, without depending on the update-server fixture. Test behaviour should not change.

Today UpdateServer has a public shared FreePort function. It opens a TcpListener on the loopback address with port 0, reads back the port the OS assigned from LocalEndpoint, and stops the listener. UpdateServer's constructor uses it to choose the port for the serve.sh stub. UpdateCheckWithoutAServerSaysSo also calls UpdateServer.FreePort to build an UpdateSite URL that nothing listens on. Having that test reach into the server fixture for a general socket helper is awkward. Other test code, probably communications tests, wants the same helper. So I am moving it to CommsTests as a shared function and deleting the copy on UpdateServer, so there is only one implementation.

Both call sites, the UpdateServer constructor and the no-server update test, will call CommsTests.FreePort instead. I still need to confirm that CommsTests actually declares FreePort as shared and accessible from this file, with the same loopback listener logic. I also need to search for any other UpdateServer.FreePort references, which would otherwise fail to compile. The existing race stays the same: the port is released before it is used, so another process could take it in between. I leave that unchanged. No new test is needed. The existing update-server and no-server tests still exercise the helper through its new home.